The window-dragging mouse handlers are named after the calendar control (mcMenstrual_MouseDown, MouseMove, MouseUp). Yet they are wired to many labels and panels across several forms and user controls, so the name misleads anyone reading or extending the code. Rename them to say what they do, moving the window, with drag behaviour unchanged everywhere.

Every form and user control that supports dragging has the same trio of private handlers. MouseDown sets m_beginDrag and records m_mouseLocation. MouseUp clears the flag. MouseMove shifts the parent form by the cursor's offset while the flag is set. Designer code hooks them to labels such as lblCycleLength, lblShowTips, lblYear, lblOvulation and label1, and the doc comment already says any of these controls can drag the window. The mcMenstrual prefix looks like the handler belongs to the month calendar, which it mostly does not. I will rename the three handlers to moveWindow_* in each class and update every designer subscription so nothing still binds to the old names. I am not merging them into a shared base or helper, because this task is only about naming, not behaviour.

The test reaches the handlers by reflection through Invoke using string names. The compiler will not catch a stale name there, so I must update the test's strings too. The test should still show that a left-button drag from (10,10) to (15,12) moves the main form by (5,2). It should also show that a move after MouseUp with no button pressed leaves the form where it is.